The simple STX/ETX session protocols, both the bidirectional base and the unidirectional one, lose data when a device sends more than one frame per read, or sends stray bytes such as a line break before a frame. Only the first frame in a chunk is delivered, and a chunk that does not start with the start marker is dropped. Every frame in a chunk should be received in order, bytes between frames should be skipped, and a frame split across chunks should still be joined. Devices that batch readings or add CR/LF between frames currently lose messages.

Today readMessage looks for the start marker once per chunk. It calls IsLineBind at index 0, and only while the state is Idle. In Receive it copies bytes into frameToReceive until IsEOT fires, then breaks. The ReceiveComplete block goes back to Idle, parses the frame and enqueues it. Then the method returns. Anything after the end byte is never looked at. That covers a second STX...ETX in the same chunk and any leading bytes before a marker. A chunk like "\x02A\x03\x02B\x03" yields only "A". If a CR/LF arrives ahead of the next STX in the same chunk, that frame is lost too.

The fix is to repeat the Idle, Receive, Complete sequence over the same chunk until it is used up. Two details matter. First, the break on IsEOT leaves i pointing at the end byte, so I advance i past it; otherwise the next pass would start on the ETX. Second, I don't want to write my own search for STX. IsLineBind is abstract and a subclass may use a multi-byte marker, so the marker check stays with the subclass. I keep looping only while bytes remain and the last pass advanced i. With an IsLineBind that consumes a byte even on a miss, stray bytes are skipped one at a time. With one that does not advance on a miss, the loop stops instead of spinning forever. In that case the rest of the chunk is still dropped, which is no worse than today.

A frame that ends mid-chunk still carries over. The Receive loop runs to len, state stays Receive, and the next chunk continues appending to frameToReceive. The reset to Idle still comes before ParseString. The unidirectional protocol has a copy of this same logic, so it gets the same loop, and its comment and the doc comment here need rewording. They currently say the marker is only tested at the chunk start.

A test should feed both protocols over one fake hardware. The first chunk holds two full frames, then "\r\n", then the start of a third frame. A second chunk finishes that frame. The test should assert that "A", "B" and "CD" come out in that order.